The partner list CSV export puts its columns in the wrong places. Header and row cells are positioned by the partner's id, not by their order among the selected partners. The result is gaps and misaligned columns whenever some partners are unselected or excluded. The note-type entries (ids 7 and 9) are also wrongly written as ordinary data columns in every row, and the note text itself never appears. Every column should line up with its header, and when notes are selected, the note should land in its own trailing column.

Right now both header loops over ppar.PartnerListaAdat call csv.Cellamodi with element.id as the column index. Any unselected partner, or a skipped id 7 or 9, therefore leaves a hole, and the columns do not sit contiguously. The data-row loop behaves differently. It uses a running counter ic, but it only checks element.b, so the ids 7 and 9 that the headers skip still get a data cell. From that point on, the data drifts one or two columns to the right of the headers. For the headers I will use a sequential counter, ih, reset to 1 before the second header loop, so they fill the same positions ic produces. For the rows I will apply the same Eleme_e(element.id, {7, 9}) exclusion, so headers and data agree.

The second header loop already sets vanmegjegyzes when a 7 or 9 entry is selected. When that flag is set, I will write the note value in each data row at column PartnerListaAdat.Count() + 1. That index is past any possible partner column, so it cannot collide. It is not necessarily adjacent to the last filled column, though, which is probably acceptable. The note field comes from the reader column named Szovegtar.Szoveg(76696), with DBNull mapped to an empty string. Whether a matching header cell exists at that index still needs a look. A test should cover these cases: partners selected with gaps, exclusion of 7 and 9 from the data cells, and the note column appearing only when vanmegjegyzes is true.